When the table-building button (radButton175) fails partway, the error box appears but the database connection it opened can stay open. It should be released every time, whether or not an error occurs. A case also needs to be pinned down: a purchase-invoice lot that two sales policies give the same discount. That lot must get exactly that discount, and its price must follow from it. For example, two policies each giving 5 should produce 5 and the matching discounted price. This should hold no matter which slots carry the value.

The handler declares cnnS inside the try block. It starts as an empty SqlConnection and is then replaced by one of two connection strings depending on NoeKarbar. Along the way it is opened and closed around each group of reads; one such cnnS.Close() comes just before the DTHD comparisons. The catch block only shows ex.ToString() in a MessageBox. If anything throws between an open and its matching close, nothing closes the connection. Because cnnS is scoped to the try, neither the catch nor anything after it can reach it.

To fix that, I'm moving the declaration above the try, initialised to null, and assigning it where it is currently declared. A finally block then closes it whenever it isn't null. Calling Close on a SqlConnection that is already closed is harmless, so the existing closes inside the body can stay as they are. The finally only adds a last close on every exit path. I'm choosing this over wrapping each section in its own using block. The same variable is reopened several times and also reassigned between the empty instance and the branch instances, so restructuring every section would be far more invasive than one guard at the end.

The other part is the three pairwise running-maximum ladders: DTH1 to DTH5 into DTHM1 to DTHM4, DTHKF1 to DTHKF5 into DTHKFM1 to DTHKFM4, and DTHD1 to DTHD5 reusing DTHKFM1 to DTHKFM4. Each step keeps the left value when it is strictly greater and otherwise takes the right one. When the two values are equal, the else branch runs and the later slot's value is taken. That is numerically the same value, so the maximum itself does not change.

I'm still switching every comparison to greater-or-equal. A tie then keeps the value already carried forward, which reads as what the comment describes: a running maximum where a tie is not a new maximum. It also keeps all twelve steps consistent. I'm not replacing the ladders with a Math.Max chain or a loop. The ladders are long, but each variable such as DTHM4 or DTHKFM4 is presumably used further down, so a focused change to the comparison operator is safer than rewriting how they are computed.

For edge cases, the comment's example of 5, 8, 3, 0, 0 still gives 8. All-zero slots still give 0. Equal non-zero values in any two slots give that value. One thing I want to look at is the DTHD ladder writing into the DTHKFM variables. That reuse predates this work and is probably intended, since the DTHKF result should already have been consumed by then, but it deserves a check. On the connection side, the important case is an exception thrown after an open and before the matching close. The finally now covers it. Because the error path still only shows a message, any partial inserts done before the failure stay as they are. The existing comment notes that there is no transaction around those commands.

A test should create one good and a purchase invoice, plus two Tbl_SiasatForosh rows that give that good's lot the same DTH of 5 through different slots (CodeKala1 and CodeKala2). It should then run the button with the surcharge text and checkbox set, pick that invoice in ShowFK, and assert that the GV_Charchoob row for the lot shows a discount of 5 with the correspondingly reduced price.